The RM branch migration data provider, like the customer group mapping and PelroRio mapping providers, asks the DB factory for connections using a mix of ad-hoc database aliases such as DMS, DCD, DCDDB, FATCADB, RMDB, DBN_INSTVAR and DEFINITION. Its transactions are opened and committed with several different error actions: Raise, RaiseError, ROLLBACK_MYTRANS and optAbort. Every accessor should instead name the real database it works against (DefinitionDBName, DCDDBName, CommonDBName or CustomerDbName). Every transaction should use one rollback behaviour, so a failed step never leaves partial RM, branch or group changes behind.

Right now every method in this RM branch migration provider opens its connection with GetAccessor(DBN.DMS), whatever tables it touches. Every BeginTransaction and CommitTransaction call passes OnErrorAction.Raise. The neighbouring providers do the same thing with different spellings, such as DBN.DCD, DBN.DCDDB, DBN.FATCADB, DBN.RMDB and DBN.DBN_INSTVAR. Their error actions are ROLLBACK_MYTRANS, RaiseError and optAbort. The SQL text in these methods already builds table names from PELRORIO_DBN.Instance().DefinitionDBName and DCDDBName, so the code already thinks in terms of those named databases. Only the accessor selection and the error handling use a separate, inconsistent vocabulary.

The fix is to make each accessor request name the database the method actually targets. The RMName lookups, the RM rename update, the RM_Group_Details insert and the RM_Group_Details delete all revolve around definition tables, so they move to DBN.DefinitionDBName. The first data fetch and the two transactional methods near the top of the update path go to DBN.DCDDBName. The orchestrating method that runs the five steps moves to DBN.CommonDBName. Those choices follow where I understand the tables to live. I still need to check each one against the statement bodies, especially the unqualified table names, because only those depend on the connection's default database.

I am not adding a lookup helper or a per-class default. That would hide which database each method uses, and the other providers are being changed the same way, one explicit name per call site. I am also not mapping the old aliases onto new ones. The goal is to stop depending on those aliases, not to keep them alive.

For error handling, every BeginTransaction and CommitTransaction in this file switches to OnErrorAction.RollBack. That includes the calls made just before ExecuteSQL inside the rename, insert and delete methods, and the commit in the insert method. I treat the action purely as an argument change. The control flow around it, including the IsnewTransaction checks and the commit-only-on-success branches, stays as it is.

The main edge case is the orchestrator. It opens one connection, begins a transaction and passes oConn into DB_UpdateNewBranchSelected, DB_TagRMCustomerToNewRM, DB_UpdateTradesToRM, DB_DeleteRMGroup and DB_InsertNewRMGroup. When a connection is passed in, those steps reuse it instead of opening their own. Their own choice of DefinitionDBName or DCDDBName then applies only when they are called standalone. Inside the orchestrated run, everything executes on the CommonDBName connection and relies on the fully qualified names in the SQL. The && chain stops at the first step that returns false, and the commit happens only when all five succeed. That ordering must not change. The other providers need the same treatment, and any remaining references to the old DBN aliases or error actions elsewhere in the project still need a look.

A test should pin down which database name each public method requests when it opens its own connection. It should confirm that the orchestrator requests CommonDBName and passes the same connection to all five steps. It should also show that when any step returns false, no later step runs, the commit is not called, and the transaction is rolled back rather than left open.